While the player holds the pointer still, the shield creeps upward on its own as the camera rises, instead of keeping its place on the screen. It should move only when the finger moves, by the matching on-screen distance, so steering stays predictable.

Each frame of a drag, the code turns Input.mousePosition into a world point with Camera.main.ScreenToWorldPoint. It then probably compares that point with the one saved on the previous frame to get the shield's movement. The camera rises every frame, so a finger that does not move still lands on a higher world point each frame. That looks like a drag upward. The shield already rises with the camera it rides on, so it gains that rise a second time and drifts up the screen. The fix is to take the pointer position relative to the camera by subtracting Camera.main.transform.position. A still finger then gives no movement at all, and the clamp against cameraEdges still applies. Changing the saved previous position instead would spread the fix across more code.

A test should hold a press for several seconds and check that the camera-to-shield offset does not change. It should then move the press 100 pixels and check that the shield moves by that many pixels turned into world units. The tests that die by pressing at 1900 probably relied on the drift, so they need a first press before the move to 1900. A debug line that prints the shield's position would help too.